Two problems on the map screen. Stars earned in a level are counted again, or wrongly taken away, the next time the map loads, so the star total drifts. And when infinite lives run out, the normal life count and refill timer do not come back at once. Both should show correctly.

When the map adds newly earned stars, it saves starsCollected, updates starsText and sends the OneSignal tag. But newStars keeps its value afterward. Probably newStars is static or otherwise persists, and later code (possibly a later map load) reads it to work out deltas or subtract from the total. Once the stars are folded into starsCount, they are already in the displayed total. So the cleanest fix is to zero newStars right there. Guarding elsewhere would leave the stale value around. I still need to check every other reader of newStars to be sure that zeroing it does not break an animation that expects the value later in the same pass. The portion calculation just below is one such reader to check.

In the infinity-time branch, expiry turns lives back on, hides the timer's parent and cancels checkInfinityTime. But nothing refreshes the regular life state, so the count and refill timer can stay stale until the next check. Calling checkLife() right there updates them immediately. A test should cover two cases. Loading the map twice after one level must give the same star total. When infinite lives expire, the correct life count must appear at once.